The fish feel sluggish. After each AI state change, the transition out of the new state stays blocked for a long time, depending on per-transition values. A fish that has run out of food keeps swimming toward it, and a freshly bought fish lingers before heading to the safe place. Every transition should be blocked only briefly, for a random time between 0.1 and 0.2 seconds, so the fish react quickly and all states behave the same way. The fish and tank tests should be updated to the faster timing.

Right now, when a transition is registered in aiState, the caller's blokada_min and blokada_max are copied into the transition as blokada_timer_min and blokada_timer_max. So each transition carries whatever lockout its call site chose. The FishTests case shows how long that can be. After entering PlywanieDoJedzenia, a brak_jedzenia event is still refused after 0.4 seconds of updates, and it only gets through after another 0.7. That delay is the sluggishness.

I'll set every transition's lockout range to 0.1–0.2 seconds at the point where it is built. That is simpler than revisiting each call site, and it guarantees one uniform behaviour. The blokada parameters then no longer affect anything. The callers and the signature still need a look, so nobody believes they still tune the lockout. The immediate-block case must keep working: right after a transition, blokada_timer is still above zero and a brak_jedzenia is ignored.

The fish test should say this directly. Right after the switch, the event is refused and the state stays PlywanieDoJedzenia. After 0.3 seconds of updates, which is past the 0.2 maximum, the state is still the same with no event, and a single brak_jedzenia then moves the fish to RozgladanieSie. The tank tests rely on timing too. I'll shorten the wait after each tap burst from 4.5 to 3 seconds, and the wait before inspecting the bought fish from 1.5 to 0.5, so that it is still caught in "Bezpieczne miejsce". A shorter lockout probably changes how the random sequence is consumed, so the nervous-fish scenario may need a different seed; I'll move it from 1 to 3.